The shared enum definitions have drifted away from the code that uses them, so the project no longer builds cleanly. Drone ids live in two enums with identical values, and the drone data has no id for a zoom drone. Shop, offer, garage, pooling, enemy, effect, weapon, skill and job code refers to names and values that this file lacks or spells differently. Examples are `ConsumType.CONSUMABLE`, `GoodType.OTHER` and a diamond-priced trade type. I want a single consistent set of enums here that matches what callers and game data expect, so everything compiles and the ids line up with the data.

Right now drone ids exist twice. `IndexDrone` runs from `NONE = -1` through `DRONE_REP = 10`. Further down there is a separate `IdDrone` with exactly the same members and values, and its doc comment says it holds drone ids "as the drone data holds them (the IndexDrone order)". `TradeType` has `GEM` and `REAL_MONEY`. `IdEnemy` lists only four trap entries with implicit values 0 to 3. `IdEffectVehicle` has just the two tempest effects, `IdWeapon` ends at `BULLET_TEMPEST`, and `AdsType` has only `energy` and `play_continue`.

The callers no longer match this. The exchange controller now filters mini packs on `goodType != GoodType.OTHER`, and the special-offer controller compares against `ConsumType.CONSUMABLE`. Other code probably expects a diamond trade type, vehicle unlock modes, pooled object ids and job condition ids. Patching each caller back to the old names would be the wrong direction. The right fix is one authoritative set of enums in this file. If `ConsumType` or a `GoodRewardType` is still declared elsewhere, that copy has to go, or the names will clash. That still needs a look.

For drones I keep the `IdDrone` name, because other id enums use the `Id` prefix (`IdEnemy`, `IdWeapon`, `IdEffectVehicle`). I rename the top declaration to `IdDrone`, delete the duplicate lower block, and append `DRONE_ZOOM = 11`. Existing members keep their numbers, so serialized drone ids stay valid. Every remaining `IndexDrone` reference has to move to `IdDrone`, so I need a project-wide search. `TradeType.GEM` becomes `DIAMOND` at the same ordinal 0. That frees "gem" for the new goods enum, whose comment says what a pack sells: gems, gear or other goods paid for with gems.

The risky part is `IdEnemy`. I am giving every member an explicit value: `NORMAL = 0` up to `BOX_FEVER_2 = 10`, with the traps at `TRAP1 = 7`, `TRAP2 = 8`, `TRAP1_1 = 29` and `TRAP2_2 = 30`. This changes the traps' old implicit numbers. Unity stores enum fields as ints, so any prefab, asset or saved data that held a trap as 0 to 3 would silently become a different enemy. I need to check where `IdEnemy` is serialized before relying on this.

The new id enums share number spaces on purpose. `GameObjectType` covers 0 to 2 and `EffectObjectScene.EXPLOSION_TRAP = 3` sits right after it, so the pool ids must not collide. `ConditionJob` uses 201 and 223, following the "200 + IndexJobBase" convention. `EventUpdateJobData.COLLECT_ITEM_MAGNET = 222`. `ExtrasPanel.OPEN_DAILY_AD_DRONE` derives from `(int)IndexExtraUIObject.RESULT_OPEN_DRONE` instead of a literal, so it follows that enum if it moves. New `AdsType`, `IdWeapon` and `IdEffectVehicle` members are appended at the end, so existing ordinals stay the same. The lowercase `AdsType` names are probably used as strings somewhere, so I keep that style.

A test should first confirm that the project compiles with the updated callers. It should then pin the numbers the data depends on: `IdDrone.NONE == -1` and `DRONE_ZOOM == 11`, and the `IdEnemy` values, especially the four traps. It should check that `TradeType.DIAMOND == 0`. It should check that `ExtrasPanel.OPEN_DAILY_AD_DRONE` equals the cast of `RESULT_OPEN_DRONE`, and that the `GameObjectType` and `EffectObjectScene` values do not overlap. Finally it should check that the `ConditionJob` and `EventUpdateJobData` ids match the job table.